The WinForms view files under the graphing/exporting and search areas have collected many using directives that nothing in them refers to anymore. This makes the headers noisy and hides what each view really depends on. Clean out the unused imports so that each file lists only the namespaces it actually uses. Behaviour must stay the same and the build must stay clean.

The SSA select-scans-and-wells page view imports several namespaces it probably no longer uses: ObjectDataCommon view models, Messaging.ViewModelServices, Client.Mvvm.Utilities, Win.Base, Win.Mvvm.Additional, Win.Views.Base and Win.Controls.Buttons. It still needs the DevExpress MVVM and editor namespaces, the tree-list nodes, Messaging, the scan and vessel domain models, the analysis-creation controls, Win.Controls and the System namespaces. I am only removing directives and not touching any code. That means the only risk is dropping one that still resolves a type, an extension method or an attribute. Extension methods are the subtle case, because the compiler does not name them when their using is gone. It just reports that a method is missing. So I need to compile after each file and not trust the IDE's greying-out blindly. The designer partial shares the same namespace, but using directives apply only to the file they are written in, so it cannot rely on these usings and does not need checking for them.

The same cleanup goes across the sibling SSA base class, the other graphing/exporting views and the search views, so each one gets the same compile check. I add no new tests. A full solution build with no new errors is the check, and the existing UI tests should pass unchanged.